The view model filters tasks and checks the break state using enum member names that do not match the canonical names of `TimeEntryType` and `TimeEntryLoggingState`. The same names are being unified across the codebase, and this file should use them too. The task list should still keep only break, work, driving and on-call tasks, and the break check should keep recognising a running break.

The `Tasks` setter keeps only tasks whose `Usage` is Break, WorkTime, TripTime or OnCallTime, orders them by description, and calls `UpdateCurrentTask` when the filtered list changes. Separately, the break property takes a reader lock on `ActiveTimeEntryLock` and compares the active entry's `LoggingState` against `BreakLogging`. Elsewhere the names are being standardised: driving is `TimeEntryType.DrivingTime`, on-call is `TimeEntryType.OnCallService`, and a break in progress is `TimeEntryLoggingState.BreakTimeLogging`, which is also what the logging-state helper returns when break start is later than break end.

I only swap the names here. Break and WorkTime already match. The filter, the ordering, the locking and the null check all stay as they are; adding a mapping layer or aliases would only keep two vocabularies alive. Any other references to the old names in this project probably still need a look.

A test should pin down two things. First, a task list with driving and on-call tasks still shows them after filtering. Second, an active entry in the break-time logging state reports that a break is running.